The supply-onway code does not build: callers create `SupplyOnwayInfo` from query rows by passing every onway field at once, but the model has no such constructor. The model should support that, and still be creatable empty for serialization and object-initializer use, so the kitting supply queries compile and run.

`SupplyOnwayInfo` is a `[Serializable]` model with only the implicit parameterless constructor. Callers expect to build it in one call from id, item, extended property, expected delivery date, quantity, warehouse, supplier, special number, document number and line, and supply type. That overload is missing, so those call sites fail. I will add a constructor taking those fourteen values in that order. I will also write out an explicit empty constructor, because declaring any constructor removes the implicit one. The serializer, object initializers and generic `ToList<SupplyOnwayInfo>()` mapping probably all need it. The DAO query will map to the type with `ToList<SupplyOnwayInfo>()`, and its stale `CYVIVO.EventMessages.Invention` using goes.

The date parameter is `DateTime?`, but `ExpectedDeliveryDate` is assigned through `GetValueOrDefault()`. A null delivery date therefore becomes `DateTime.MinValue` rather than throwing. `SupplyData` follows the same pattern. A test should check that each argument lands in the matching property, including a null date giving `MinValue`. It should also check that the empty constructor still works with the projected query.